Adding a task from a change record does not work. The task page opens from the change's tab, but saving refuses because the task belongs to no request or problem, so nothing attaches to the change. Saving should store the task against the change and return to that change's tab, where the new task is listed.

TaskInfo only knows two parents. It fills tbxReqId and tbxProblemId from the query string or from the loaded action row and ignores sys_change_id. btnSave_Click then sees both empty and stops with the "must belong to a request or a problem" message, so the from=change link that ChangeInfo already builds leads nowhere. The form has no change-id box, so I keep the id in ViewState rather than adding markup. I set it from the query string on first load and from dr["sys_change_id"] when editing an existing task. The save check accepts any of the three parents, and @sys_change_id is passed as DBNull when empty, the same way the other two are.

The INSERT needs the new column, and the UPDATE probably does too. The redirect after saving still needs a look to see whether it handles from=change. The test extends the existing change scenario: after btnAddtask it posts a unique tbxDesc with btnSave. It checks that the final URL ends with ChangeInfo.aspx?sys_change_id=id&field=sys_button3, that the description appears on the page, and that the tab label reads "Button 3 (2)".